In the loop that queues partial Elasticsearch updates of FormData and FormDataCount, the item's "_id" is read twice, and each time through an explicit BsonDocument cast that adds noise. This should read plainly, with the same ids sent to the index and recorded.

Each item in the loop queues an UpdatePartialDocAsync call on itemEs with a new object carrying FormData and FormDataCount, keyed by the item's "_id" as Int64. The same id is then appended to itemIds. Both lookups wrap itemBson in a cast to BsonDocument before indexing. That makes two long, nearly identical expressions that are hard to scan, and the cast probably adds nothing because itemBson is likely already declared or enumerated as a BsonDocument. I still need to check its declaration to be sure.

I will drop the casts and index itemBson directly in both places, leaving the update payload and the AsInt64 conversion unchanged. If itemBson turns out to be typed as a plain BsonValue, its string indexer would probably still compile but fail differently on a non-document value. In that case I would type the loop variable as BsonDocument rather than keep the casts. No other code should need to change. A test only needs to show that the ids passed to UpdatePartialDocAsync and collected in itemIds match the source documents' "_id" values.